Two device SDK calls misbehave. Reading the firmware version gives the text but always returns 0, so callers cannot compare the packed 16-bit version number. The onboard profile is only recognised when the UI runs in the language that matches the daemon's fixed onboard name. It should be found in every language and still be shown under its translated label.

GetFirmwareVersion gets a packed 16-bit value from the daemon and formats it as "V" plus hex digits into FwVerson. It is declared to return byte and always returns 0, so the number itself is thrown away. A byte cannot hold 16 bits. I'll change the return type to ushort and return the value the method already holds in b. FwVerson keeps its current text. Any caller that stores the result in a byte, or checks it against 0, needs a look.

In the profile listing, the onboard entry is found by comparing the daemon's name with Internationalization.FindString("Utility.Profile.Onboard"). The daemon always reports it as "板载配置", whatever the UI language. Under any other language the check fails, and the onboard profile is treated as an ordinary one. The fix is to compare against that fixed daemon string, then store the localized label in Name and ConventName for display.

Once the list holds the translated label, anything that sends a profile name back to the daemon must turn the label back into "板载配置". GetProfile, SetCurrentProfile and ExportProfile probably already do this, but I need to confirm each one. The rename dialog compares new names against Name and ConventName, so the label stays reserved. Tests should check that the onboard profile is recognised by the daemon name, and that the firmware call returns the packed number and not 0.